ToolsAndFiltersViewModel's constructor creates its menu commands (refresh reports, save and load filters and highlights, save reports to PDF, reset) with the `DisposeWith(this)` call chained directly onto the command creation. The locals then probably do not hold usable commands, which breaks building the menu items from them. Each command should still be tied to the view model's lifetime, but the locals must stay real commands that the menu can bind to, with the same can-execute conditions.

Each command is currently built with ReactiveCommand.Create or CreateFromTask, guarded by trueWhenNotBusy, savingAndLoadingEnabled or canSaveToPdf, and the result of the chained `.DisposeWith(this)` is what lands in the `var` local. I need to check what `DisposeWith` returns in this project. The problem suggests it is probably not the command itself, but perhaps void, or the container, or a plain IDisposable. If so, refreshReportsCommand, saveFiltersHighlightsCommand, loadFiltersHighlightsCommand, saveReportsCommand and resetCommand are typed wrongly when they are handed to the MenuItems list below.

One option is to make `DisposeWith` a generic that returns its argument. That is a shared helper, though, and changing it could shift behaviour for every other caller. Other view models already register disposal as a separate statement, such as `CustomerTags.DisposeWith(this)` right after assignment, so I follow that style. I assign the command to the local first, then call `DisposeWith(this)` on the local as its own statement.

Nothing else about the commands changes. The lambdas, the comments about dropped save and load requests, and the can-execute observables stay as they are. Every command is still registered for disposal with the view model, in the same order. A test should build the view model and check that each menu item carries a working command. CanExecute should follow the busy state and savingAndLoadingEnabled or canSaveToPdf. Disposing the view model should dispose the commands, so they no longer react.